The network date/time strings produced by the ToNetworkDateAndTime extension methods depend on the machine's current culture. On some locales the separators or calendar differ, so peers get a malformed timestamp. Output should always be the fixed yyyy-MM-ddTHH:mm:ss.fff form, whatever the locale.

Both ToNetworkDateAndTime overloads call DateTime.ToString with a custom format string but no format provider, so the current thread culture is used. In a custom format, ":" is the culture's time separator and "/" would be its date separator. The digits and the year also come from the culture's calendar. On cultures with a non-Gregorian default calendar, or with a different time separator, the "network" string stops being the ISO-like yyyy-MM-ddTHH:mm:ss.fff the receiving side probably expects. The UTC branch, with its literal Z suffix, has the same problem.

The fix is to pass CultureInfo.InvariantCulture in all three ToString calls. That keeps the format strings unchanged, so output on en-US machines stays identical. I'd rather not escape the separators by hand, because that would still leave the calendar culture-dependent. The file needs a using for System.Globalization if it doesn't already have one. The parsing method below should be checked to confirm it also parses with the invariant culture. A test should set CurrentCulture to something like th-TH or one with a non-colon time separator, then assert the exact expected string for both the local and UTC overloads.